Saving an inspection can report success and wipe local data even when parts of it never reached the server. An inspection id of 0 can still end in success because of a leftover result. Damage-code photos, unanswered checklist items and failed unit or removed-component photo uploads are treated as sent. When a failure is reported, it appears as a success message. A missing response can also crash the error message. I want each save to succeed only when everything was accepted. Anything the server did not take must stay on the phone so a retry can resend it.

The save handler sends the reception, then the inspection header. If the header comes back with `Success`, it reads `InspectionId` and runs the chain of Send methods for the inspection type and role. At the end it checks the instance field `result` to decide between the success path, which clears local data, and the error path. Nothing sets `result` when the header is saved. With an id of 0 every detail upload is skipped, and so are type/role combinations that have no upload step. The check then reads whatever `result` held from earlier, and a stale true reports success. I will set `result` from the header right away: true unless the id is 0. The Send methods already reset it at their start and overwrite it on failure, so the final check reflects the last step that ran, or the header if no step ran.

The error branch of that check calls `ShowSuccess` with "Ocurrio un error al guardar información" from the background thread. It should use `ShowError` inside `RunOnUiThread`, like the other HUD calls. The two branches that report a failed inspection or reception build their text from `inspeccion.HasError.Message` and `receptionResult.HasError.Message`. The inspection branch also runs when `inspeccion` is null, and a missing `HasError` would throw there too. Null-conditional access keeps the message and avoids the throw.

For damage codes, up to three photos are posted to `SaveImageCode` against the server's `InspectionCodeId`, and the responses are ignored. The code row is then deleted, so a lost photo is gone for good. I will require a successful response for each photo that exists. The row is deleted only if all of them succeed; otherwise the row stays and `result` becomes false. A retry will resend the code and its photos. That can duplicate a code on the server, but losing the photo is worse, and the rule elsewhere is already to delete only what the server accepted.

`AddCheckItem` can return null, meaning no answer. In the checked-item loop and in the second checklist sender, null currently leaves `result` untouched, so a non-answer counts as success. `SendUnitImages` already treats null as failure, and I will do the same in both places. In the first loop the item is then kept.

The removed-component photo method returns `vinDelete` on every path, but the caller reads the shared `result` field, which EnviarCodigos checks. I will copy `vinDelete` into `this.result` after the loop. The early exit and the exception path will report false rather than a leftover `vinDelete`, since a null response throws there and should count as failure. The unit image method returns true unconditionally except on exceptions, so the chain runs past a failed or offline upload. It should return its actual result, so the chain stops and the photos stay on the device. Callers that ignored its value still need a look to make sure false is handled.

Tests should drive a full save while one route at a time is unavailable. With the reception or the header route down, the HUD should show the matching error and the user should stay on the tab host. With the code-image route down, the error message should appear and the single inspection code should remain. With the accessories route down, the checked items should remain. A final save with everything up should reach the main activity and send the stored code image and accessories. A second test should take a Montaje unit photo with the unit-picture route down and assert the photo is still stored locally.